The weighings list dialog fixes its end time when it opens, so later reloads through the backend action never pick up weighings recorded after that point. Each reload should query up to the current time and show that end date in the dialog.

Right now the handler that opens the weighings list computes both fromUtc and toUtc before it builds BackendOperationAction. It also sets dialog.ToDate from that toUtc right away. The lambda captures toUtc, so every call to the action sends a WeighingListQuery with the same stale ToUtc. Because the dialog probably invokes the action more than once (refresh, retry), anything weighed after the dialog opened stays invisible.

I'll move the toUtc computation and the ToDate assignment inside the lambda. That way each run takes a fresh DateTime.UtcNow, and the displayed end date matches the query. fromUtc stays computed once as the start of the UTC day seven days back. A consequence is that ToDate is unset until the action first runs. I need to check that the dialog tolerates that, or that it runs the action on open. A test should invoke the action twice with some delay and assert the second query's ToUtc is later, with ToDate following it.